The matrix roller control misbehaves when it is not square. On a wide or tall control, hover zones and drag rolling are measured from the wrong point. Presses and drags near the drawn globe pick the wrong zone, and the roll amount and direction are wrong. The control should roll about the centre where the globe is actually drawn, whatever its proportions.

The resize code already places the drawing at cx and cy. Each is half the width or height, with ringwidth as a floor. The radius is the smaller of the two. The mouse code does not use that point. The zone check in the mouse-location update and the angle and percent maths in the move handler all measure from (diameter, diameter). That point only equals the drawn centre when the control is square. On a 200 by 100 control the globe sits around (100, 50), but the mouse code measures from (50, 50). I'll keep the centre in a field next to diameter, set in the same place, and use it in the three distance and Atan2 calls. I won't recompute it from Width and Height in each handler, because that could drift from the ringwidth floors used for drawing.

The zone check still compares the distance with the radius, so the sphere, ring and out zones keep their sizes. A test should show a wide form. It should set the cursor to the drawn centre, so the zone check sees Sphere, then press and drag 25 pixels down. It should assert direction 0 and an amount of PI/4.